In the presentation scheduling UI, choosing the BrightWall group schedule option still shows the ordinary presentation list. BrightWall group schedules should offer BrightWall presentations instead, and the other schedule options should keep showing regular presentations, so users only pick presentations that fit the group type.

The window already has a radio button, rbBrightWallGroupSchedule, and two list controls: lbSchedulePresentationDetails for regular presentations and lbScheduleBrightWallPresentationDetails for BrightWall ones. Nothing reacts when that radio button's checked state changes, so the wrong list stays visible. I'll add a CheckedChanged handler that reads IsChecked == true (IsChecked is nullable). When it is true, the BrightWall list becomes Visible and the regular list Collapsed. Otherwise the reverse. Collapsed rather than Hidden means the unused list takes no layout space.

I could filter a single list's contents instead, but two separate lists already exist, so toggling visibility is simpler and keeps each list's selection independent. The handler still needs hooking up in the XAML to both Checked and Unchecked, or to every schedule radio button. It also needs a look at which list is visible at startup. A test should check that each radio button selection leaves exactly one list visible, and the right one.